The gravity-oil code is hard to read. It is full of redundant qualifiers: `base.` prefixes on `transform`, `gameObject` and `Invoke`. It also has fully qualified attribute names and throwaway vectors that only copy another vector. I'd like these cleaned up so the code reads like ordinary Unity C#, with no change to behaviour: same gravity snapping, same front and distance checks, same config options.

In this component, the code that works out the gravity `upSim` reaches `gameObject.transform.forward` through `base.` once per axis. The check that decides whether to schedule `UpdateGravity` does the same with `base.transform.position` and `base.Invoke`. The class probably does not shadow these members, so `base.` adds nothing. I'll drop it and leave everything else as is. That includes the rounding to tenths times 4, the `dot > 0` test (a stain exactly to the side still counts as behind), the `distanceToChange >=` comparison and the 0.1f delay. The sibling files get the same treatment. There, `Vector3 pPos`/`localPos` is built component by component from `transform.localPosition`. `Vector3` is a struct, so passing `localPosition` straight to `CreateOrGetVoxel` gives the same value. `GameObjectExtensions.GetOrAddComponent<OilGravityVolume>(x)` can become the extension-call form. `Configgy.Configgable` can lose its namespace, provided a `using Configgy` is in scope, which I still need to confirm.

I'm not rewriting any logic, not even the repeated `transform.forward` reads. This pass is about noise, not structure, and keeping it purely cosmetic makes it easy to review. A test should pin down that `upSim` still comes out as, say, (0, 40, -8) for forward (0, 0.98, -0.2). It should also check that `UpdateGravity` is invoked under exactly the same combinations of `changeInFront`, facing, distance and `onCreation`.